In the combat setup routine of SetCombat, the local variable names are misleading. The variables that hold the MissionControl clearHex and redHex objects are called clearTexture and redTexture, but they hold GameObjects, not textures. The loop variable is called addHex, though nothing is added; it only points at each existing grid cell in turn. Anyone reading or changing the sector-colouring code has to work out what each name really means. The names should match what they hold, and behaviour must stay exactly as it is now.

Right now the method gets two GameObjects from MissionControl, clearHex and redHex, and stores them in locals called clearTexture and redTexture. It then walks every cell of hexGrid. For each cell it puts the current cell into addHex and sets that cell's renderer mainTexture to the clear hex's texture. After that, if the attacker's or defender's Infantry has a non-null sector1, that sector gets the red hex's texture. The code is correct, but the names mislead. clearTexture is a GameObject, and the code still has to reach through GetComponent<Renderer>().material.mainTexture to get the real texture. addHex suggests that something is being created.

I'll rename the locals to clearHex, redHex and gridHex. The first two then match the MissionControl fields they are read from, and gridHex says it is a cell of the grid. I thought about caching the Texture itself once, before the loop, which would let the texture-style names stay. I am not doing that, because it changes how the method is structured and goes beyond a naming fix. That can be a separate change if it is wanted. The new local names shadow nothing in the method signature, which uses _attacker and _defender, so there is no conflict. Whether SetCombat has fields named clearHex or redHex still needs a quick check, to avoid confusing shadowing.

The change is local to one method, so nothing else has to change. A test or manual check should confirm two things after entering combat: every grid hex shows the clear texture, and the attacker's and defender's sector1 hexes show red when they are non-null.